In the grid, the planned row puts its CDebit value in column 7, the same column where the actual row puts SDebit. Debit values of two different kinds line up under one header, and column 8 stays empty. CDebit on the planned row should show in its own column.

Right now the block that fills the planned row writes pa.Pequip, pa.Pexpense and pa.Ptotal into cells 4 to 6, then writes pa.CDebit into cell 7. Going by the current comment, the actual row that follows puts SDebit in column 7 and leaves column 8 empty. So CDebit and SDebit end up under the same column, and cell 8 is never filled on either row. The fix is to write CDebit to cell 8 on the planned row and leave cell 7 there empty. The actual row's SDebit stays in column 7.

I'm only moving the write, not swapping the actual row's SDebit into column 8, because that comment already places SDebit in column 7. I'll correct the comment so it matches the new layout. Someone should probably check that the grid has at least nine columns and that the column 8 header is labelled for CDebit. A test should check that on the planned row cell 8 equals pa.CDebit and cell 7 is empty, and that on the actual row cell 7 still holds SDebit.